The geo perimeter part of the main window no longer lines up with the code it calls. Fetching map tiles, comparing a perimeter's limit groups, drawing the perimeter, building the rough outline, updating the geo panel and writing the marker and plate entities all reach for helpers that are missing or have changed shape, so this part of the window does not build. I want it working again against the services that exist now: tiles should load, the rough outline and the proposal should show in the panel, and the written entities should be undoable as a single step.

Right now the tile loader awaits Geo.Imagery.TileDownloader.GetAsync with the source and the key's Z, X and Y. The limit comparison goes through GeoLimitsClip.Get for every group in GeoPerimeter.LimitGroups. The draw command passes session.Drag.Z and session.Drag.W as its two tolerances. The rough outline is built from session.SnapPoints(session.CurrentLayout). The panel is fed through LoadLimits and LoadProposal, using GeoProposalMap.Build. The markers and plate go out through session.BufferedWrite. None of these line up with what the project now provides, which is probably why this part of the window does not build.

I want each call moved to what already exists instead of bringing the old helpers back. The tile source can return a key's bytes itself through GetTileAsync, so I decode those with SKImage.FromEncodedData and pass null when nothing comes back. Limits are plain string dictionaries, so GetValueOrDefault on each group is enough. For the draw command I use session.Ui.PickTolerance for both tolerance arguments. I should still check what DrawGeoPerimeterAsync does with each of the two before I rely on one value covering both. The rough outline comes from the grip points of every entity in document.ModelSpace. GeoPerimeter.Rough already takes the convex hull of those points and returns null when the hull has fewer than three points. The panel gets ShowProposal, with the proposal's InsideText or null for a rough outline, and ShowDrawing, with the positions and PaperUnits.MetersPerUnit(document).

The entity write needs a small helper, AddToModelSpace. It opens one transaction on the session, adds each entity to model space, commits, and does nothing for an empty list. That keeps the markers and plate together as one undo step. The update and file-association hooks in the options host also need small local wrappers, but those sit next to this code, not in it.

There are a few edge cases. A tile with no bytes, or bytes that fail to decode, should end up as a null image passed to SetGeoTileResult, not as an exception. For the limits, a group missing from both dictionaries now counts as equal. A group missing on one side and set to an empty string on the other counts as different, and that may not match whatever GeoLimitsClip.Get did before. Using model-space grip points ignores the current layout, so I need to check the rough outline still makes sense when a paper layout is active.

Tests should cover these. Limits that differ only by absent keys should compare equal. Rough should give null for fewer than three hull points, for example collinear points. A missing tile should end in a null image without throwing. Writing the markers should add all of them in one transaction that a single undo removes.